The import view model relies on bare magic numbers for its return code, processing flag, import modes, customer/supplier target flag and HTTP status thresholds. That makes the intent hard to read and easy to get wrong. The values should be named in one place so the import logic reads clearly.

The import logic in this view model probably compares against literal values wherever it needs them: 9 as the initial return code (close), 2 as the initial processing flag, 0 and 1 for import mode without or with error logging, 1 as the "target" value for the customer/supplier flag, and 400, 404 and 500 for HTTP status checks. I want a private enum, CommonRegend, at the end of the class under its own 定数 region, holding exactly these values. A private nested enum keeps them scoped to this class. A public shared enum seems wrong for values that only this import flow uses. The name is unclear, but I'll keep it for consistency with what callers expect.

ModeError and Caption both equal 1, so the meaning at each call site must come from the member name and not from the number. Every literal use in the file needs replacing with a (int) cast of the matching member. The same cleanup touches other view models, for example qualifying ProcessingFlag through SystemSettingEnum. Tests should check that the status-range comparisons still use the same bounds: client error at 400 or above, server error at 500 or above, and 404 treated as "no target". They should also check that the initial return code and processing flag are unchanged.